The feed parser gets some pages wrong. A story with exactly one comment shows a count of 0, because its link reads "1 comment" and not "N comments". On the comments page, a top-level comment has no "parent" link in its header. For such a comment the story it belongs to is not picked up, so the item id and the "on:" title are wrong or missing. A comment body that holds a second font element, such as a small reply link, adds an extra text entry, and every later comment then shows the wrong text. All three cases should parse correctly, and the tests should cover them.

The story parser sets a count only when the comment link text contains "comments" and a space. "12 comments" gives 12 and "discuss" gives 0, but "1 comment" has no trailing "s", so it also falls to 0. The condition is meant to find the "N comment(s)" form, so I will test for "comment". That still matches the plural, and "discuss" still leaves the count at 0, since it has neither "comment" nor a space. Parsing the leading number is unchanged. I will update the comment next to it so it names the singular case.

The comment header parser reads links by fixed offset from the user link: the next one should be "link", then "parent", then the "on:" item link at offset 3. When there is no parent link, the item link sits at offset 2. Offset 3 then lands on whatever link follows, probably the next comment's user link or the "More" link. So ItemId and OnTitle are never set. There are no bounds checks either, so a short header at the end of the list can index past the end. I will base the "on:" offset on whether a parent link was found, and guard every lookahead against the count. That is simpler than scanning forward for the first "item?" link. A scan would also match the comment's own "link", which points to item?id=20, so the fixed position is the safer choice.

Comment texts are currently collected from every font element under every span whose class contains "comment". Texts are paired with headers by position, so one extra font inside a comment shifts all the texts after it. I will take only the first font of each comment span and pair texts with headers only as far as both lists go, so a mismatch cannot index out of range.

Separately, RefreshCommentPage hands back the freshly parsed page without the Url of the page it was given. Its own comment says the Url is not copied over, but callers that refresh again need that Url. I will copy it over and fix that comment, and probably check the pivot behaviour in the site tests.

The story test should add a third story with "1 comment" and assert a count of 1. The second story, "discuss", should still assert 0. The comment test should give the second comment a trailing font holding "reply" and assert its text is still "two". It should then add a header for amy that has link and "on:" but no parent, and assert that ItemId 11, OnTitle "Other" and text "three" all line up. That third comment is the one that proves the offset fix and the first-font pairing together.